Two lottery problems need fixing. First, the rebate labels on the lottery page sometimes show float noise. A rebate of "0.8" should read "20%off", but it can come out as something like "19.999998%off". When the discounted ten-draw price is computed locally rather than taken from the server, it can show the same kind of noise. Second, a coin or diamond draw made after a ticket draw can still be sent as a ticket draw. Every ordinary draw should post only its type and times, and should never carry over ticket use from an earlier draw.

When the lottery info arrives, the controller fills LotteryPrices[4] and [5] with the discount percentage, computed as (1 - rebate) * 100 on floats and printed with a bare ToString(). When it computes the discounted price itself, it fills LotteryPrices[6] and [7] by multiplying the base price by the rebate and appending string.Empty. Neither 0.8 nor 0.9 is exact in binary, so on a runtime whose default float formatting prints round-trip digits, the result shows the error: 19.999998 rather than 20. A code comment says a rebate of "0.8" shows "20%off" and a ten-draw base price of 2800 becomes 2240 in LotteryPrices[6]. In the other branch, the prices come straight from the server's "price" array as strings, so only the percentage labels need the fix there.

I'm going to format every one of these values with "G7". That matches the comment's worked example: seven significant digits is enough to absorb single-precision error, and G format drops trailing zeros, so 20 prints as "20" and not "20.00000". Rounding to a whole number would also fix 20%, but it would quietly change a rebate like 0.875 into a different displayed value. "F0" or "F2" would add or strip decimals that the design never had. G7 keeps today's intended output and only removes the noise. It has to go on all six label assignments across both branches, because they share the same pattern. I'll update the comment so nobody later reverts this to a plain ToString().

The ticket problem comes from the draw handlers. Each one sets actionEvent to false as it starts and then picks lotteryTime from the button name ("1w", "1dimond" and so on), but none of them touch useTicket. If an earlier ticket draw left useTicket true, the next coin, diamond or refit draw probably still takes the ticket branch when it builds the drop request. I'll reset useTicket to false right beside the actionEvent reset in each of those three handlers. Doing it at the start of each draw is the narrowest fix: the ticket path can still set the flag for itself, and no one has to track every exit path where it should have been cleared. Whatever sets useTicket to true on the ticket path still needs checking, to confirm it runs after this reset and not before it.

For edge cases, a rebate of "1" never reaches this code because the branches are guarded by != "1". A value like 0.85 yields 14.999998 or close to it, which G7 prints as "15". Prices such as 2800 * 0.8 should print as 2240 and not 2239.9998. float.Parse still depends on culture, but the strings involved here are plain decimals, so I'm leaving that alone.

Tests should pin down the following. A rebate array of "1", "0.8", "0.9" shows "20%off" and "10%off", and the server-supplied prices appear unchanged. A plain coin ten-draw posts type "2" and times "10" with no tickets field. Ideally one test makes a ticket draw followed by an ordinary draw and checks that the second request carries no tickets.